The feriado (holiday) business object does not build against the current base library. It still imports `DatabaseTableATR` as though it were a namespace. Its `DatabaseMethodAttribute` declarations still use `TipoOperacion.Seleccionar`, `Actualizar`, `Borrar`, `Insertar` and `NumeroAleat`, and those values no longer resolve. The selection, update/delete/insert and next-code methods must keep their stored-procedure bindings and classify each operation correctly under the shared definitions in `Drarara.Base.DefinicionBO`. The other business objects in the nomina assembly are being moved to the same definitions so the whole project compiles again and behaves consistently.

Today the file pulls in `DatabaseTableATR` with a plain `using`, and its attributes read operation types from a `TipoOperacion` enum. That enum's members no longer match what the base library exposes. The operation kinds now live as members of `Drarara.Base.DefinicionBO.DatabaseTableATR`. Sibling objects such as the contabilización and candidato classes are being rewritten the same way, with `Buscar` for selection, `Navegar` for navigation, and static imports of that type. I follow the same pattern here so every business object declares its operations the same way.

The mapping needs care because the names changed meaning, not just spelling. `Seleccionar` becomes `Buscar`, `Borrar` becomes `Eliminar`, `Insertar` becomes `Crear`, and the next-number operation becomes `ProximoCodigo`. `NumeroAleat` was misleading anyway, since `pObtenerProximoNumero` returns a sequential next code. I qualify `Actualizar` and `ProximoCodigo` as `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo`. `Actualizar` is also the name of the enclosing update concept, and a bare name inside a class full of `Armar*` overrides could resolve ambiguously, so being explicit costs nothing. The procedure names themselves (`pSeleccionarFeriado`, `pActualizarFeriado`, `pEliminarFeriado`, `pInsertarFeriado`, `pObtenerProximoNumero`) stay as they are.

`ArmarActualizar` carries three attributes on one method, and the base dispatcher probably picks the procedure by operation type. A test should therefore check that update, delete and create on a `FeriadoBO` each reach the right stored procedure, that `ArmarObtenerObjeto` still calls `pSeleccionarFeriado`, and that `ArmarProximoCodigo` returns the next code for a prefix. The remaining business objects in the assembly also have to move off the old namespace import before the build succeeds. Any place that reads `TipoOperacion` by reflection still needs a look.